When the last publisher unregisters, the shutdown path in the batched, pause-based publisher dispatcher can deadlock. This happens when a new publisher registers at the same moment, and the join on the processing thread never returns. Unregistering should finish cleanly even when it races with a registration.

Right now JoinThreadIfNecessary takes the _processingThreadLock write lock and then the _publisherRegistryLock read lock for the whole method scope. That read lock is still held when it clears _isRunning, wakes the loop and joins the thread. The processing loop itself takes the registry read lock. If a registering publisher is queued for the registry write lock, the loop's new read request probably waits behind that writer. The writer waits for our read lock to be released, and we wait in Join for the loop. That is a cycle.

I'll hold the registry read lock only around the _isRunning and _publisherRegistry.Count checks. The lock is released before _isRunning is cleared and the join runs. The processing-thread write lock still covers the whole method, so start and stop stay serialized. I'm not switching to a non-writer-preferring lock, because that would affect every other path that uses the lock. One thing to check is a registration that lands after the check but before the join. The register path probably has to take _processingThreadLock to restart the thread, and that should be confirmed. A test should unregister the last publisher while a registration runs concurrently and assert that both finish within a timeout and that the new publisher still gets its events.